The documentation screen hardcodes the product name "CallAgent" and the local API address "http://127.0.0.1:17841". The same values are also defined elsewhere in the app. If either one changes, this page's title and its API samples would go out of date without any warning. It should read both from the app's single shared source.

DocumentationViewModel returns the literal "CallAgent" from AppName and the literal "http://127.0.0.1:17841" from ApiBaseUrl. The API samples on the page build on ApiBaseUrl, and the constructor already receives a LocalApiService. The real loopback address should therefore live with that service, not be repeated here. I'll point ApiBaseUrl at LocalApiService.BaseUrl. For the name, I'll use a product-name constant in CallAgent.Core, which MainViewModel is also switching to for AppTitle. Both values then come from one place. This needs a using for CallAgent.Core. The AppVersion logic stays as it is.

I still need to check that LocalApiService.BaseUrl is a static member holding exactly the address the listener binds to, with no trailing slash. If it had a trailing slash, sample URLs built from it could end up with a double slash. A test should pin that DocumentationViewModel.ApiBaseUrl equals LocalApiService.BaseUrl and AppName equals the shared constant.